On a Matches level, the objective banner shown at the start of play does not read as proper text with the colour targets. It should read something like "Match these colours (Y) 9 (G) 9{", so players see the actual instruction and not an untranslated lookup key.

In the ConditionStatus.Objective case, the banner string is built by passing NameLookup.Challenges.ObjectivePopup.MatchColors_Main straight into Combine along with the repeat part, then appending "{". MatchColors_Main is probably a localization key and not display text. If so, the banner shows that raw key in front of the colour tokens. The fix is to resolve the main part through LocalizationImporter.Get before it goes into Combine. The repeat part, MatchColors_Repeat, stays as it is, because it carries the per-colour pieces that fill in the (Y) 9 style entries. The other cases stay as they are. The GameViewStatus case nearby also uses its own MatchColors_Main without a lookup, and it probably needs a look to see whether it has the same problem.

A play test should load level 7, start it through Gizmos, and assert the exact banner label text "Match these colours (Y) 9 (G) 9{". That pins down both the localized prefix and the trailing brace.